The test harness treats only serializable classes as nested data, so serializable structs defined in the game's own code are skipped. Prefab and scene fields built from such structs, likely the emoji entries the new robot-label test uses, need to be handled too.

Today IsSerializable accepts a type only when it is a class marked serializable, outside the core library, and neither a Unity Object nor a delegate. Any [Serializable] struct therefore fails the check, even when the game defines it. I suspect the new label and emoji test depends on data shaped like that, though I still need to confirm which field actually needs it.

Dropping the IsClass requirement outright would admit too much. Primitives and enums are plain values. Unity's own structs, such as vectors and colours, come from the assembly that defines Component and are probably handled elsewhere. So I accept a value type only if it is not primitive, not an enum and not from that assembly, and the existing checks still apply on top. One side effect is that core-library structs stay excluded through the object-assembly check. A test should show that a serializable game struct field is walked, while Unity structs and enums keep their current behaviour.